The serial-number field in the updater accepts negative values such as "-5" without complaint, even though the device expects an unsigned serial. Invalid input like that, or a missing model name, should be refused with a single error message, with nothing written and no port opened.

Today CheckMatricola validates TxtMatricola with int.TryParse, so "-5" passes as valid. SetMatricola, though, sends the value as a uint by way of Convert.ToUInt32, which cannot take a negative. The validation is looser than what is actually sent. The fix is to make the check match the conversion by parsing into a uint with uint.TryParse. That rejects negatives at the same point and with the same "Invalid serial number!" message box that non-numeric text already gets. I prefer this to a separate "i < 0" test after the int parse, because a uint parse also keeps the accepted range the same as the conversion's, including values above int.MaxValue. The comment on the check needs updating to state this.

The test should press BtnMatricola with "-5" and a valid model, and expect exactly one message. It should then do the same with "5" and an empty model, which the model check probably already catches, and again expect one message. Finally it should confirm that serial.txt was never created and that ComPort stayed closed.